Several local names in the branch-and-price manager class are misleading, and that makes the search loop and the greedy placement logic hard to follow. The field that holds the wall-clock time since the search began is called `unit`. A variable that holds how far an item finishes past its due date is called `tottime`. A variable that holds an item's chosen start time is called `Emin`, which reads like a minimum index. I want these renamed to say what they hold, and the comments that mention them updated to match. Behaviour must stay exactly the same.

The manager keeps a TimeSpan field named `unit`. At the end of each loop iteration it is set to the difference between the current time and `start`. The loop condition checks it against 10800 seconds, and after the loop its TotalSeconds is printed as "Total CPU". So it is the elapsed time of the search, not any kind of unit. The comment above the loop already has to explain that "unit is updated only at the end of each iteration", which is a sign the name does not carry its meaning. I'll rename it `elapsed` and fix that comment so it names the new field.

In the greedy placement routine, `tottime` is declared as 0 before the item loop and reset to 0 for each item. Where it matters, it is computed as `c[...] - d[...]`, the completion time minus the due date. It is then compared with 1: exactly 1 accepts the slot at `des`, and greater than 1 calls FindEmptySpace with that value as the search radius. That is lateness, so `lateness` is the honest name. The comment on this branch also mentions the variable ("searches up to tottime positions away") and needs the same rename.

`Emin` is set in three places: the main placement block and the two directional searches, one stepping right with `des[k] + i` and one stepping left with `des[k] - i`. Each time it is either the arrival time `a[...]` or `RX`, whichever is later. When `curE == 0` it is just the arrival time. It then becomes the completion time once `h` is added, and it is written into `T_h`. That is the item's start time. The name `Emin` clashes with the `E`-prefixed names nearby (`Emax`, `curE`, `prevE`), which index something else entirely, and that invites confusion. `startTime` avoids the clash. I'm keeping the other names as they are: `RX`, `GX`, `RG`, and the arrays. Their meaning is less obvious to me, and renaming them would widen the change without a clear gain.

Every occurrence of a declared variable has to be renamed consistently. `startTime` and `lateness` are locals, so the compiler will catch anything I miss. `elapsed` is a private field, and as far as I can tell it is referenced only in the loop condition, the update at the end of the loop, and the final write. I should still search the rest of the class for `unit` before I'm confident. In C#, a leftover reference would fail to compile, so a missed spot cannot quietly change behaviour. I also need to check that `startTime` doesn't shadow an existing name in those scopes, and that `elapsed` doesn't collide with another member. The loop already uses a local named `start` and another named `end`, and `startTime` is distinct from both.

A rename like this doesn't change any logic. The comparison `lateness == 1`, the `> 1` branch, the 10800-second limit, and the "Total CPU=" output text all stay the same. The existing quirk is also untouched: because the time is refreshed only at the end of each iteration, the final iteration can overrun the limit.

For verification, the project just needs to build cleanly. Running a fixed instance before and after should give identical output for "Final Feasible Obj", the bound lines, and the node counts. "Total CPU" will differ only by timing noise. If there is any regression check, it should pin the objective values for a small deterministic instance.